When a device read fails or times out partway through a run, the readers handle it inconsistently. Points already collected may not reach the saved data, and StopEvent can fire alongside OutTimeEvent. A timeout should keep all collected data and be reported as a stop only.

In ReadingProc, a nonzero result from ReadFileSync sets OutTimeEvent and breaks out of the read loop. The summary says the list is published and StopEvent is set only after the loop. The inline comment says the timeout path leaves all_data_list as it was. So it is unclear whether the points in list_one_point survive a timeout, and the timer can see both events pending. That makes it migrate last_packet as well as stop. I fix this in the timeout branch itself: append list_one_point to all_data_list, set OutTimeEvent, and return. The code after the loop then runs only on a normal end, that is, a failed decode. I avoid a flag checked after the loop because an early return keeps the two exits clearly apart.

An empty list_one_point is harmless to append. The same change is needed in every other reader, and the timer comments that described both events firing need updating. A test should fail a read midway and check three things: all_data_list holds the points gathered so far, OutTimeEvent is set, and StopEvent is not. A decode-ending run should still set StopEvent.